Several wrapper methods in the Wincon namespace contain type conversions that do nothing. The version-string helpers cast elements of a char buffer to char. The I8024 readback helpers cast float arithmetic to float and hold it in a temporary before returning it. The 87K counter and frequency readers cast a buffer element to uint. These no-op casts clutter the code, get flagged as redundant, and suggest a conversion is happening when it is not. Please remove them so the wrappers read plainly, with no change to their behaviour or results.

The version helpers, GetOSversion and GetSDKversion, fill a char[] of length 40 from the SDK and append characters up to the first zero. Each character is cast to char, which it already is. VoltageOutReadBack computes n / 798.78107f minus 10.26f, and CurrentOutReadBack computes (n - 8192f) / 8191f times 20. Because a float literal is involved, both expressions are already float. Wrapping them in (float) and storing them in a local named value before returning adds nothing, so each can return the expression directly. In the 87K ReadCounter and ReadFreq wrappers, CounterValue and FreqValue receive (uint)wBuf[9].

The char and float removals clearly change nothing. The uint cast needs more care. Dropping it only compiles if wBuf's element type converts implicitly to uint, so I still need to check how wBuf is declared. It is probably uint[], or at least an unsigned type no wider than uint. If it were int[] or a wider type, removing the cast would not compile, and any narrowing the cast performs would be lost. I will leave Overflow = (byte)wBuf[10] as it is, because that cast probably narrows and so is meaningful.

I am not changing any signatures or arithmetic, so callers need no updates. Float evaluation order and constants stay identical. I am not touching the version loop's stop condition, which is the buffer length or a zero char. A test could pin the readback math at the edges: n = 8192 should give current 0, and n = 0 should give voltage -10.26. It could also confirm that a counter value with the high bit set comes through unchanged, and that the version strings stop at the first zero.